On the patch approval page, clicking a patch row should toggle that patch's approval and save it to autoremediation.xml. Other parts of the product also write to this file, such as application validation. Right now, if another writer changes the file after the page has loaded, approving a patch can discard what that writer stored. Clicking the empty space below the last row should leave the file alone. The goal is that a row click records only that patch's approval, everything else in the file stays as it is, and clicks on empty space do nothing.

The page fills `listViewPatches`, a `CommonUtils.VirtualListView`, from `listPatches`. Each entry is a `TPatchItem` with a title and a supersede index. Clicks go through `listViewPatches_MouseDown`. I need to confirm how that handler saves, but the symptom suggests it keeps the autoremediation document it read at load time and writes the whole thing back. That would explain the lost data: an application entry written in the meantime, such as a validated "Bad Game" node, disappears because the page's stale copy replaces the file. The handler also needs to do a proper hit test. A click below the last row of a virtual list should find no item, and it must not toggle a neighbouring row or write anything.

I can see two fixes. One is to reload the whole page state whenever the file changes. That is heavy, and it still leaves a gap between reading and writing. The other is to re-read autoremediation.xml right at the moment of the toggle, change only the matching patch element, and save. I prefer the second. Each change then touches a single node and keeps all other nodes in their current state, whoever wrote them. The patch element's name appears to be built from the title and the supersede index, so row 0 with index "1" becomes "Late Patch_1". The toggle has to find that same key when it reads the file, so that a second click removes or flips the entry instead of adding a duplicate.

The test should not need an Access database. It can set `listPatches` and `VirtualListSize` directly, overwrite the file with an application entry after the page has loaded, and then click inside the first row's rectangle. It should check that the patch node is present and the application node is still there. A second click near the bottom of the client area must leave the file exactly as the first click left it.